The reconnect test in MatchTests only checks what this host shows while the server is down and comes back. The peer player Bob's side is never checked, so a peer that misses the reconnect notice or keeps it up afterwards goes unnoticed. The test should confirm Bob also shows and then clears "网络重连中...".

Today the test pairs me with bob and runs 1.1 seconds. It then stops the server, waits until me shows OpeningHint with "网络重连中...", restarts the server, waits for Nanolink.NanoClient.isConnected(), and asserts me's hint is gone. The peer process is only used afterwards in me.play(bob, 4, 4). That leaves several gaps. Bob's opening hint might still be visible when the server drops. Bob might never show the reconnect text. Bob might still show it when play resumes. Bob runs in its own process, so its state only shows up through bob.show() and moves on its own clock.

I'll wait on bob's side in three places: before the server stops, until bob.show() no longer contains "OpeningHint"; after the stop, until bob shows "网络重连中..." via bob.until; and after reconnection, until that text is gone. For the two absence checks I use SpinWait.SpinUntil with a 10-second limit rather than me.until, because nothing on me needs stepping for them. That needs System.Threading. The test should fail if bob never shows or never clears the reconnect text.